When a user adds a Modbus RS-485 network or device in the project tree, those resources cannot stay in the project unused: they are treated as if they must be active. Users should be able to add these items and leave them inactive, the way some other IP resources (such as Advanced and All) already allow.

ResourceMode gives each IP resource its own multiple of 2 ^ 11, so none of them touches the bits of the modes above. Some members, such as Advanced and All, also OR in InactiveAllowed, which probably lets the resource stay in the project without being used. Per the request, the Modbus RS-485 network and device take the FileSystemClient and AllModes modes. Today both are plain multiples (19 and 4) with no InactiveAllowed, so any check for that bit rejects them when they sit unused.

The fix that matches the existing pattern is to OR InactiveAllowed into AllModes and FileSystemClient. I'll do that instead of adding a special case where the bit is tested. Each multiple of 2 ^ 11 stays distinct, so the members stay apart, but equality checks against these names still need a look. Any code that masks off InactiveAllowed, or compares a raw value of 4 * 2 ^ 11 or 19 * 2 ^ 11, would now behave differently. I'll also update the summary comment. A test should pin that both modes carry the InactiveAllowed bit, that their values differ from every other member, and that a freshly added but unused Modbus network and device are accepted.